Several test classes each carry their own private copy of the same UI plumbing. Each has its own way to dock a task pane in a form so it can be shown. Each also has its own reflection code that answers Mono's file dialog by typing a path into its file-name box and pressing Open. The style-mapper tests still keep their own versions. These copies drift apart and make every test file longer than its real content. The style-mapper tests should use the same shared helpers as the other suites, and they should behave exactly as they do today.

Right now the style-mapper tests open the mapper through the legacy task pane. Each pane goes through a local Dock method, which puts the control in a 400 by 700 form with DockStyle.Fill and shows it. The browse test registers a Ui.When handler for the form whose type name is "DialogForm". That handler walks the type hierarchy with a generic Field helper that searches base types, pulls out the dialog's owner, and then reads the fileNameComboBox and openSaveButton fields. It sets the text to the folder path joined with "Folder Selection." and clicks the button. Other suites are moving to TestHome.ShowDocked and TestHome.WhenFileDialog, so this file is the odd one out and holds duplicate code.

I'll swap Dock for TestHome.ShowDocked with the same 400 by 700 size. The title parameter defaults to empty, which matches the untitled form Dock created. The inline dialog handler becomes TestHome.WhenFileDialog with the same "Folder Selection." path. That lets Dock and Field go, along with the System.Reflection import. The shared version is not a loop over base types. It reads "owner" from the DialogForm's own type, non-public instance only, and reads the two controls directly from typeof(FileDialog). That should still find them, because the combo box and button were always read off the FileDialog, and declaring them on FileDialog is probably where Mono puts them. The lookup for "owner" on the form's own type is the part I can't confirm from here, so it needs a look. If Mono declares owner on a base of DialogForm, GetField returns null and the handler fails, where the old loop would have succeeded.

Nothing else in this file needs to change. The tests themselves are the check. The browse test must still see the chosen folder in textBoxFolderPath. The mapper pane must still come up titled "Style Mapper" and visible.